The protocol tests' comments are out of date. They say the per-call security checks and the key-value handlers don't compile yet, but they do now, and a full-start test covers the real server. The comments should give the actual reason: these tests exercise the protocol layer alone.

The constructor of PlasticProtocolTests calls PlasticPipe.Server.AuthPerCall.DisableAuthPerCall(). Its comment says this is because SecurityManager.AuthPerCall doesn't compile yet. The KeyValueIds stub, which hands out consecutive ids, carries a similar note that no key-value handler in the tree compiles. Neither statement holds any more. A start test now runs LoaderApp.Main in test mode, creates a repository over the wire and stops on the stop file. Alongside it, the server's init now sets up organization 0's repository storage when no organizations are configured. Anyone reading the old comments would think the shortcuts are temporary and try to remove them.

The code itself stays as it is. Wiring the real security checks or a real key-value store into these tests would make them depend on the whole server, and the start test already covers that. So I only reword the two comments. The new wording says the protocol test checks the layer by itself and leaves the per-call security checks to the start test. No test behaviour changes.